The transaction-society business class still sends every caught exception through the old VSTLError helper. The rest of the business layer is moving to LANVOVEXError, so this class is out of step with its neighbours. Every method here (GetRecord, GetResolutionNumber, the account-list lookups, the dividend insert, GetMemberDetails, RollBackDailyEntry, TrnSocietyDividendData) should rethrow through LANVOVEXError. The method name and module name passed along should stay as they are, and the rest of each method should not change. Error wrapping should be consistent across modules, and the old name should have no remaining callers.

Each public method in bTranSociety is a thin pass-through to objdTranSociety. The call sits in a Try block, and the Catch does Throw VSTLError(ex, "<method>", g_modName). So the helper is handed the exception, a method label and the module name, and whatever it returns is thrown to the caller. GetRecord also has a Finally that sets objdTranSociety to Nothing. None of that logic needs to move. Only the name of the wrapper changes.

The reason for the change is that the business classes are being switched over together to LANVOVEXError. bLockerWaiting, biNPAIntMaster, bRunningNumbers, bBranchMaster, bGuaranteeIssue, bLoginHistory, bBackupParameters and others all make the same substitution, with unchanged arguments. If this class kept calling VSTLError, it would either stop the old name from being retired or report errors differently from its peers.

I'm doing a straight rename at each call site and keeping the (ex, method, module) argument order. Wrapping the calls in a new local helper, or changing how exceptions reach callers, would add churn and break the one-line pattern every other class uses. I still need to confirm that LANVOVEXError exists with a compatible signature: it must accept the exception plus two strings and return something Throw accepts. I haven't checked where it is defined, so that needs a look before I rely on it.

There are a few edge cases. Behaviour on the success path must stay exactly the same, including the early Return False branches in GetResolutionNumber and InsertIntoTrnDividendDtl, and the Finally cleanup in GetRecord. GetDirectSociety passes "GetSocietyAcList" as its method label. I'm carrying that string over unchanged because this is a rename, but the mismatch is worth a separate look, since it makes errors from GetDirectSociety look as if they came from GetSocietyAcList. I'll also search the whole solution for any remaining VSTLError references, including comments like those in the other classes. Ideally nothing outside these business classes still depends on the old name before it is retired.

For tests, the useful check is that when the data layer throws, each method surfaces the exception produced by LANVOVEXError, carrying the expected method label and g_modName, rather than returning a value. One example is RollBackDailyEntry with a failing objdTranSociety. A second check is that the normal path still returns the data-layer result unchanged. A build that fails if any VSTLError reference remains would catch missed call sites across the project.